When I convert one C# snippet to VB and then convert another in the same session, Option lines from the first run, such as "Option Infer On", still show up in the second output even when the new code doesn't need them. Each conversion should start clean.

Right now ConversionState.Reset only calls SessionManager.Initialize. Its summary says that clears the cancel flag, the logs and the per-run tables. The imports and Option flags a run collects are probably kept somewhere Initialize doesn't touch, so they carry into the next conversion. A snippet with "var x = 1" sets the infer flag. A later snippet with "int x = 1" still gets "Option Infer On" in its output. The fix I'm planning is to call SessionManager.Finish before Initialize in Reset, so whatever the last run left is cleared first. I prefer this to adding more clearing code inside Initialize: Finish probably already handles the end-of-run state, so I'm reusing it. I'll update the doc comment to match. I still need to check that Finish is harmless when no run has happened yet.

The test goes in the frmMain-based test class. It converts the var snippet and checks that TargetCode contains "Option Infer On". Then it converts an explicitly typed snippet through ConvertCode and checks that the line is gone. Both steps share one form and one Dialogs instance, the same way the existing tests run on the UI thread.